In the activity-reward (huoyue) branch of the chest-click handler in the chengjiu achievements screen, the text shown in the hint popup under a chest is built in a local variable named `img`. The name suggests an image or sprite, but the variable holds the reward description text: gold, diamonds, stamina, super shield and life guard amounts, one line each. This misleads anyone reading or maintaining the tooltip code. The variable should be named for what it holds. What the player sees should not change.

In the else branch of the handler, the code starts a string at string.Empty. It loops over GameData.Instance.huoyueObj.dataArray[id].Jianglitype. For each reward type 0 through 4, it appends a label such as "金币+" or "钻石+", then the matching Jianglinum value and a newline. The finished string goes to MyTips.Instance.openDownTips with renwuIcon[id].transform and the offsets 0 and 70. The only problem is the local's name. `img` reads like a sprite or image path, which sends a reader looking for image loading that isn't there. The comment above the call also says it builds one line per reward.

I'm renaming it to `jiangliTips`. It combines the project's existing "jiangli" (reward) vocabulary, as used in Jianglitype and Jianglinum, with what the string becomes: the tips text. A fully English name like rewardText was another option, but it would fit less well with the nearby fields. I'm deliberately not restructuring the switch into a lookup table here, because that is a separate change with its own risk.

The variable is local to this block, so the rename touches only its declaration, the five append sites and the openDownTips argument. Nothing outside the method refers to it. Behaviour stays the same: the same labels, the same newline after each line, the same transform and offsets. A quick manual check is enough. Clicking an unfinished activity chest should still show the same multi-line reward popup as before.